Placing a line-based detail family (a CurveBasedDetail family such as a break line) from the project is handled the same way as a model curve-based family: it is placed on a level. Detail items belong to the view they are drawn in, so these instances should be created in the active view and owned by it.

Right now every switch on FamilyPlacementType sends CurveBased and CurveBasedDetail to the same branch. In the single-point path that builds a 3-foot line along X from the picked point, and in the three curve-placement switches it calls NewFamilyInstance with the line, the symbol, a level and StructuralType.NonStructural. That overload suits model families. A detail family has to be hosted by a view, so it ends up with no owner view, or the creation call probably fails. The fix is to give CurveBasedDetail its own case that uses the overload taking a Line, the symbol and document.ActiveView, and to leave the CurveBased case as it is. Where the variable is a curve, it has to be cast to Line. I can't see here whether it is always a straight line, so that still needs a check.

The single-point path needs the same split. It keeps the 3-foot line but passes the active view. For the test, I set up a document with a level and an active view tied to that level, add a Break Line family and its symbol, feed in one selection point, and call PlaceFromProject. The test should assert that exactly one FamilyInstance exists and that its OwnerViewId equals the active view's Id.